The strongly typed row classes for TPV quotes (presupuestos) still expose members that no longer fit the data they sit on. The header row has Telefono_Cliente, PasadoA_Comanda, NombreFiscal_Cliente and CodigoPais_Cliente. The line row has Empleado_Linea and a full set of null-check and null-set helpers. Most of these are unused, and some point at columns the quote tables probably no longer carry. That dead surface makes the dataset misleading and risks build or runtime failures. The wanted outcome is row classes whose public members match what the quote data and its callers actually use.

Today the header row class in DsPresupuestosTpv has typed properties for Telefono_Cliente, PasadoA_Comanda, NombreFiscal_Cliente and CodigoPais_Cliente. Each one reads or writes its column through tablePresupuestosTpv_Cabecera and throws StrongTypingException when it meets DBNull. The line row class has a decimal Empleado_Linea property and pairs of Is…Null and Set…Null helpers for Numero, Linea, PLU, Descripcion, Unidades, Precio, Numero_Proporcion, Dto_Pct, Total_Linea and Empleado_Linea. The same kind of dead surface shows up in sibling datasets such as DsComandas, DsParametrosHandyTPV and DsDocumentosIdioma, so this belongs to a wider cleanup of the typed datasets.

The need is that these members describe columns and operations the application no longer relies on. Each property depends on a matching column accessor on the table class. If that accessor goes away, or the column is no longer part of the table definition, the row property stops compiling or fails when first used. Keeping properties nobody calls also suggests these fields are still part of a quote, and that misleads whoever reads the dataset next.

I will delete the unused row members rather than keep them as stubs or mark them obsolete. Obsolete wrappers around columns that may not exist would still need the column accessors to compile, which defeats the purpose. I keep the members that are still in use. On the lines, IsDescripcionNull and IsPrecioNull stay, probably because callers test those two fields for null. Their setter counterparts, SetDescripcionNull and SetPrecioNull, go, since nothing should be writing DBNull into them. Pais_Cliente, Provincia_Cliente and Importe stay on the header, together with the other members around them that I do not touch.

The main risk is callers I have not yet checked. Any form, report or business class that uses Telefono_Cliente, NombreFiscal_Cliente, CodigoPais_Cliente, PasadoA_Comanda or Empleado_Linea through the typed row will fail to compile, and that is the easy case. The harder case is code that reaches these fields by column name string, or reports bound to column names. Those fail only at runtime, so I still need to search for the names as strings and not only as members. The same applies to the Is…Null checks I am removing: any existing caller of IsPLUNull or IsUnidadesNull must be found and adjusted.

Beyond this class, the table classes probably carry the matching column accessors and column definitions. Whether those change too, and whether the schema file agrees, needs a look so that row and table classes stay consistent. The parallel removals in DsComandas, DsParametrosHandyTPV and DsDocumentosIdioma need the same caller search.

A test should show that the solution builds with these members gone. It should also load a quote header and its lines into DsPresupuestosTpv and confirm the kept properties (Importe, Pais_Cliente, Provincia_Cliente, and the remaining line fields) still read and write correctly. On a line with missing description and price, IsDescripcionNull and IsPrecioNull should still return true, and on a populated line they should return false. A smoke run of any report or screen that shows quotes would catch bindings to the dropped names.